The form tests fail whenever the editor's window title prefix changes, even though the track name part is still right. Those tests are meant to check that a new or saved track shows "New Track" in the title. They should stop depending on the exact product wording in front of it.

Right now two tests in TuileEditor.Tests assert that form.Text equals "Rallyman GT Track Editor - New Track" in full. The first runs after the form opens with 40 tiles listed. The second runs after a change is saved to "New Track.rgt". Both are really checking that the track name appears after the separator. Because they compare the whole string, they also fix the application's title prefix in place. The title text is probably changing or will change for reasons that have nothing to do with track naming. Any such edit would break these tests even though the behaviour they guard still works.

I am switching both checks to Assert.EndsWith(" - New Track", form.Text). I keep the leading " - " so the test still pins the separator and the exact name, and the name can't match as a loose fragment. Another option is to write the full expected title again, but that keeps the test tied to the prefix. Reading the prefix from a shared constant would work too, but it pulls production details into the test for no gain. The other assertions in these tests, such as tile counts, the label text and the loaded TuileId, stay as they are.